The protocol scan windows can close while a scan's background watcher thread is still running. That thread checks the scan about every 500 ms and calls back into the window, so it may touch a form that is already gone. Saving or cancelling should close the window only after that watcher has finished.

In this HS window, the save path calls Close() right after SaveChanges() succeeds and sets saveChanges. The cancel path unsubscribes InfoReceived from _mComm.NewCommMessage and then calls Close(). Neither path waits for the scanningTimeout thread, the scan's 500 ms watcher. If that watcher is still running, it can invoke into a disposed window. Unsubscribing from the comm event stops incoming messages but does nothing about this thread. A plain Join() on the UI thread could deadlock, because the watcher likely marshals onto that same thread. So I join in 20 ms slices and call Application.DoEvents between them until the thread ends. A null scanningTimeout means no scan has started, so there is nothing to wait for.

The PA, FJ, SM, MBUS, ME and MD windows have the same two close paths and get the same wait. BAC has its own discovery threads and gets a matching helper. Pumping messages lets the user click again while the window waits, and whether the watcher ends promptly once scanning stops still needs a look. A test should close the window during a running scan and confirm that nothing calls into the window after it is disposed.